Some variable names in the data layer are misleading. The result of context.Entry is called "entity" even though it is a change-tracking entry. The repository cache is called "maps". There is also a redundant using directive at the top of the repository. Readers confuse entries with entities. The names should say what the values are, with no change in behaviour.

In the repository's Update method, the result of context.Entry<TEntity>(value) is held in a variable called entity. The method reads its State and sets it to EntityState.Modified in two places: after dbSet.Attach for detached objects, and directly for unchanged ones. That object is a tracking entry, not the entity itself, and the real entity is the value parameter, so the name invites mistakes. The file also opens with using Selmelia.Data while it is itself declared in namespace Selmelia.Data, so that directive is redundant and can go.

I'm renaming to entry rather than restructuring, because the logic is correct. The same naming should hold across the data layer. The unit of work's concurrency retry handlers also call ex.Entries.Single() an entity, so they become entry too. Its "maps" dictionary becomes "repositories" and obj becomes repository. A fully qualified System.Reflection.PropertyInfo there can drop its prefix because System.Reflection is already imported, as the unqualified BindingFlags beside it shows. Behaviour is unchanged, so existing Update tests for detached and unchanged entities returning true should still pass untouched.